Dropping a folder into the viewer goes wrong when another program has some of its files open. A .try file that another program only reads still fails to load, and a file that another program locks outright can break the load. Every file should still appear in the list: readable ones with their picture, locked ones without. Also, after a new drop, an earlier multi-selection should not carry over.

The raw readers open their file with a FileStream on FileMode.Open and no access argument, which asks for read-write access. A file another process has opened with FileShare.Read refuses that request, so a plainly readable .try or .img fails to load. Asking for FileAccess.Read only is enough to fix the shared case. A file held with FileShare.None still cannot be opened. ReadTry and ReadImg already report this through their return value, but the bitmap builders ignore it and go on to FixWidthFourMultiple with no bytes. They should return null instead, so the entry stays in the list with no picture. The print handler calls GetPrintBitmap, so it also needs a null check before DrawImage. Separately, the reset that clears mlstFileInfo and mintSelectedIndex leaves mlstSelectIndex alone, so indices from the previous folder survive a new drop. That list needs clearing there too.

The test holds a.try open for reading with shared read and b.try open read-write with FileShare.None, then drops the folder. It wraps the drop in a dialog handler, because a failed read probably shows a message. It should check that all three names (a.try, b.try, c.bmp) load in order, that a.try has a bitmap, and that b.try has none. In the selection test, a fresh drop followed by a single selection of frame 0 should leave mlstSelectIndex holding only 0.